The field-data collection that is sent for a page carries only the answer values. The per-field property definitions that go with those fields are lost on the way to the client. The collection should carry those definitions too, so that consumers of a page's field data can get them without a separate lookup.

Today FieldDataExCollection has one serialized member, the FieldData list of FieldDataEx, plus the computed ContainsData helper. Anything that builds a page subset from the interview data, which is probably FieldDataHelper.ExtractFieldDataList, can only pass on answers. The field property definitions that the interview data holds have no place to travel in this contract. I am adding a FieldPropertyDefinitions member marked [DataMember] so it crosses the WCF boundary. I type it as IEnumerable<FieldPropertyDefinition>, which means a new using for the BasicFieldDefinition namespace. I am not making it a List like FieldData, because the extractor should hand over the source's definitions by reference and not copy or filter them per page. The serializer's handling of the interface type still needs a look.

The extractor also has to change. It must keep returning fields in page order, matching names without regard to case, looking inside row groups and skipping names it cannot find. It must now also assign the source's FieldPropertyDefinitions. A test should check all of that: the order, the same instances coming back, the definitions being the same reference as the source's, and a null result when the interview data has no fields.